In TestFightScreen, the loop that builds the expected server animation names stores the situation's English name in a local called sName. The name is cryptic next to moveName and moveOutcome. It should get a clear, descriptive name so the key-building code is easier to read, with no change in behaviour.

The loop over the SituationGSI grid finds the moves allowed by both the situation and its targets. It caches situation.Value.NameEN in sName. Further down, inside the per-move nesting, that local goes into an interpolated string together with moveName, moveOutcome and endSituation.NameEN. Spaces are stripped, the result is lowercased, and it is added to serverAnimationMoves. Beside the fully spelled-out names around it, sName forces the reader to scroll back up to see what it holds. Renaming it to situationName matches the naming of moveName and endSituation.

This is a pure rename. The declaration and its single use in the format string are the only places to change, and both sit in this method, so nothing else in the project is affected. The generated keys must come out exactly as before. Any existing comparison of serverAnimationMoves against the client's animation list should give identical results, and that equality is what a check should confirm.